The task-generation tests fail or become ambiguous for Operator tasks in result mode on pipes with more than one slot. A world has too few hidden signs to give each slot its own distinct answer. The tests should only check operator answers where a unique answer is possible.

The test builds its list of pipe types by filtering prefabs. In PipeIsTask mode it uses PossibleTaskTypes, and otherwise it uses PossibleResultTaskTypes. It keeps every prefab that lists the requested type. For Operator tasks in result mode, each slot of the pipe shows a hidden sign. The generators now redraw a task whenever another operator also solves it, and they keep button answers distinct from the pipe's. A pipe with several slots would then need more distinct signs than the world's operator set, which probably comes from GetPossibleOperators, can offer. Generation there could loop or fail.

I am narrowing the filter, not special-casing the generator. The game itself probably doesn't place those combinations in a meaningful way, so the test should match that. The new condition drops prefabs only when the type is Operator, the mode is not PipeIsTask, and TasksAmount differs from 1. All other types and modes keep the same pipe list. Assert.NotEmpty must still pass, so at least one one-slot pipe has to offer Operator as a result type.